The boot program builds the code-update manager and the UI holders, then only checks that components are bound. It never exercises the audio side or the resource pipeline that audio relies on. Nothing proves that the update list finishes loading, that the data bundles load, that the sound config comes out of them, or that background music actually plays. I want the boot run to set up the sound controller the way the game does, drive those steps, print what happened, and fail when the version list or the sound config is missing.

Right now Program creates the "CodeUpdateManager" object and the "UI Root" holders, prints each object's components, and returns 0 only if every holder plus the late object passes IsBound. No sound controller exists, so AudioController never gets its sources or its config, and the boot run covers none of the resource chain that audio depends on. A broken config load or a broken playback path would still let this program exit 0.

I'll build a "SoundController" object tagged "SoundController", give it four AudioSource components, and add AudioControllerDelegate last so that it finds the sources already in place. Then I follow the game's startup order. I get the ABDependenceDataMgr singleton and run frames until inOk, capped at 300 with Host.RunUntil. Next I call LoadDataResAb with a callback that sets a flag and wait on that flag the same way. After that I read the AudioController singleton, treat a non-null SoundData as proof the config loaded, and print enabled, SourceCount and the config flag. Finally I call PlayBackSound(1) and wait until the first AudioSource on the sound object reports isPlaying.

The exit code should now require versions.inOk and the config on top of IsBound. I'm keeping music playback out of that condition and only printing it, since the clip arrives through an async bundle load and may not finish inside the frame cap. I also print the names of the non-null entries in FS.m_ResourceABs, which makes a missing bundle easy to spot. Any of these waits can stop at the 300-frame cap without the condition being met, so the printed lines matter for diagnosis. The tests should pin down that configs come from the data bundles in bundle mode, and that background music and per-actor sounds can load at the same time.